The example site's LESS stylesheet has no division, so nothing checks that the bundled CSS computes division the way dotless does. I want the example to use a divided value for the heading and the bundling test to pin the compiled result, so division handling cannot regress unnoticed.

Page_BundlesLessAndJsIntoSkCacheAndLinksThem reads the cached bundles and expects the first one to be compiled, compressed CSS. It covers the import from ~/, nesting, arithmetic, and rewriting url() for styles/cache/. Division is never exercised. I will probably extend the example LESS file with a padding on the nested h1 that is produced by dividing a variable or value. The exact source expression still needs a look in that file, but it has to come out as 4px.

The assertion should then expect padding:4px between the margin and the background declarations, in the order they appear in the source, still compressed with no spaces. I will also update the comment to mention division as dotless does it. Writing 4px directly in the LESS would prove nothing, so the padding must come from a division. The JavaScript assertion stays as it is. If the compiler used some other division rule, for example treating a bare slash as literal CSS, the output would differ from 4px and the test would fail, which is exactly what I want pinned down.